Several test classes copy the same steps to boot the offline camping the way `host client offline` opens it: register the client scenes, mark the licence as accepted, go offline, load "start", run a frame and hide the logo. Some also wipe saved XML and wait until the CityManager reaches the Play phase. The camping tests, the pathfinding test and the mission test each keep their own copy, so any change to the boot sequence has to be made three times, and the copies can drift apart. These steps should live in one shared place that every test uses.

Today CityBuilderManagerTests has a private static LoadedCamping. It calls Engine.Quit, deletes every "*.xml" save under Application.persistentDataPath, registers "client", sets the CLUF pref to 1, turns Scenes.Offline on, loads "start", runs one frame and deactivates TF1Holder on the InitialSceneManager. It then waits up to 30 for a CityManager whose CurrentGamePhase is Play. PathfindingTests repeats the same sequence inline. MissionTests repeats only the boot half, because it writes its own CityBuilderSavePlayer save between Engine.Quit and the scene load, so it must not wipe saves.

That split decides the shape of the shared code. I want two entry points in one static helper next to the existing Pumped helper. The first only boots the scene, with the licence accepted and the logo hidden. The second clears the engine and saves, boots, and waits for Play, then returns the manager. The mission test calls the boot-only one after writing its save. The other two call the full one. One method with a "keep saves" flag is the alternative, but that would hide the mission test's intent. Two entry points read more clearly at the call sites.

CityBuilderManagerTests also implements IDisposable. Its Dispose calls Engine.Quit, sets Scenes.Offline back to false and deletes the saves. Once every test gets its camping from the shared helper, that teardown mostly repeats what the helper already does at the start: it quits the engine and removes saves before booting. So I plan to drop Dispose and the IDisposable interface and let each test reset its own starting state. One thing does not carry over: nothing will set Scenes.Offline back to false after these tests. I still need to check whether any other test expects Scenes.Offline to be false without setting it. If one does, that test should set the flag itself rather than rely on another class cleaning up.

The helper's file must have usings for System.IO, UnityEngine.SceneManagement and the Assert type. Those are probably already there for Pumped, but I need to check. The HitAt helper and the static Currencies import stay in CityBuilderManagerTests as they are. The mission test keeps its own Engine.Quit and save write, and only its boot lines change.

No new test is needed, because this is a pure refactor. The existing tests pin it down. The camping tests should still see six plots with relic_reception on the first plot, plus shop purchases, wheel spins and the calendar. The pathfinding hero should still walk between plots. The mission test should still run its level-gated click cases against a player save written before the boot. If any of these starts timing out waiting for Play, the shared sequence has drifted from the old copies.